When an export, merge or modify file component fails on an input whose branch holds several items, the failure message can name the wrong data tree branch or crash the solve. It should always name the failing iteration's branch. Each export should also release its temporary Rhino document.

Right now the failure message looks up `Params.Input[0].VolatileData.Paths[DA.Iteration]`. That treats the iteration count as a branch index, which only holds when every branch of the first input has exactly one item. With two file paths in branch {0}, the second iteration reads `Paths[1]`. That index does not exist, so the lookup throws or picks up an unrelated branch. `DA.ParameterTargetPath(0)` returns the path Grasshopper is actually solving for input 0 in this iteration, so I'm using it instead. I'm making the same swap in the merge, modify and generic export components, which repeat the expression. A test should run Modify Rhino File with two files in one branch and an id that cannot be found. It should expect "Something went wrong with branch:{0}" for both items.

Separately, this component builds a headless `RhinoDoc` for each export and never disposes it. Those documents pile up across iterations. Declaring it with `using var` frees it when the enclosing block ends. I need to confirm nothing uses `fileToCreate` after that block.